The PlanFinderGH Grasshopper code has spelling mistakes in comments and identifiers. Examples are "misssing", "signicicantly" and "Garsshopper" in comments, a lambda parameter named "glasure", a tree parameter named "bathThreeGH", and a fit setting spelled "WallWithExterior" next to "WallWidthInterior". Inconsistent naming like this makes the code harder to read and search, and it invites further mistakes. Please correct the spelling throughout so that names are consistent. Behaviour should not change.

In this file, three spots are wrong. The branch-validation comment in the loop over boundaryCurveTreeGH.PathCount says "misssing". The comment before AreaMassProperties.Compute says "signicicantly". The lambda that projects plan.Item1.Glass uses "glasure" as its parameter name. None of these affect behaviour, so I only correct the spelling: "missing", "significantly", and "glazing". "Glazing" is the proper architectural term and fits the surrounding `glass` variable. The lambda name is local to the Select call, so nothing else depends on it.

The same cleanup reaches further across the project. The property `WallWithExterior` in the fit settings becomes `WallWidthExterior` to match `WallWidthInterior`. Its constructor parameter changes the same way, and so does the call site that passes settings into the fitting routine. Because the property is internal, a compile will catch any reference I miss. I would still search for the old spelling in case something reaches it by name.

Other names get the same treatment. `bathThreeGH` becomes `bathTreeGH`. The generic `facadeTreeGH` parameter in `SamePathCountIfThere` becomes `treeGH`, since it checks any tree. `GHTree` in `Utils.GetIntFromBranch` also adopts the camelCase `...GH` style, and `gH_Point`/`gH_Number` become `ghPoint`/`ghNumber`. The `SamePathCountIfThere` rename also makes the helper's purpose clearer.

A test has little to pin down beyond the project still building. Existing input-validation and plan-output behaviour should stay as it is.